The two suitcase-opening screens (the blueprint opening and the card opening) do not behave as part of the SuitcaseOpening menu. Each screen should be treated as that menu, so that it is shown and driven by the menu state like the other screens. Without this, the opening flow and its counters misbehave.

Right now BuildBlueprintOpening and BuildCardOpening each create their screen node and attach the opening manager and animator. Nothing ties either node to the menu system, so neither screen is treated as Menu.SuitcaseOpening. I'm giving both screens a MenuView with Menu set to Menu.SuitcaseOpening. Both get the same value because they are two presentations of one menu, and I don't want a separate enum entry for the card variant. I'm attaching the component right after the node is created so it sits beside the manager on the same object. Hooking visibility into each manager separately would duplicate logic that the menu views already provide.

Once MenuView is attached, a screen probably stays inactive unless UIState.MenuOpen is SuitcaseOpening. I still need to confirm that in MenuView. Tests that grab objects under these screens without opening a suitcase, such as the rolling counter test, will need to set MenuOpen to SuitcaseOpening first. The flow tests should check that opening a silver suitcase and holding TouchController twice shows the second card's own amount, level, blueprint count and LevelUp state.